The delimited file load task no longer compiles against the current version of the shared naming and caching types. The file naming strategy values, the single-timestamp naming option and the grouped data cache constructor parameters it refers to have all been renamed there. The task should build again and behave as it does today. Overwrite should still replace the configured file name. The timestamp strategy should still produce a local-time, date-coded name. The unique strategy should still produce a fresh GUID name. The cache should still respect the sorting setting. Without this, the loader cannot be shipped.

Today the output-file logic switches on `FileNamingStrategyType.Overwrite`, `YYYYMMDDHHMMSS` and `GUID` in two places. The first is the move step. Overwrite deletes the old output first, because File.Move will not replace an existing file. The timestamp case calls BuildUniqueDateCodedFileName, and the GUID case keeps drawing names until one is unused. The second place is BuildFileName, which picks base.FileName, `DateTime.Now.ToString(TimeStampFormat)` or a new GUID. The naming convention property builds a SingleTimestampFileNamingConvention with `FileNamingOptions.LimitNumberOfFiles`. The cache property creates a GroupedDataCache with named arguments `includeQualityValues: false` and `includeSortIndicatorValues: IsSortingEnabled`. None of those names exist any more in the types the task consumes, so the file does not build.

I will map each reference onto the current member, not add aliases or wrap the enum. The naming strategy is a user-facing task setting, so one set of names is clearer than two. Overwrite becomes `UseFileNameTaskSettingAndOverwrite`, the timestamp strategy becomes `DateCoded`, and GUID becomes `UniqueName`. The convention option becomes `SingleTimestampRepresentingFileCreationTime`. The cache arguments become `useSimpleDataStructure: false` and `isSortEnabled: IsSortingEnabled`. The values passed stay the same. I still need to confirm in the cache type that `useSimpleDataStructure` is really the successor of the old quality-values flag, and that false still means the same thing. I also need to check that the new convention option matches what LimitNumberOfFiles did, since the two names do not obviously describe the same behaviour.

The case bodies stay untouched. The overwrite delete-then-move, the GUID retry loop and the local-time date format all keep working as they do now. The comments above the cases still say "GUID", "Timestamp" and "Overwrite". They remain accurate as descriptions even though the member names change.

Other code moves with this. The settings class defaults the numeric culture to `CurrentThread`, which is now `UseCurrentCulture`. The cache-fill code assigns `dataRecord.Val` straight into a `double?`, which apparently no longer compiles. It needs an explicit Convert.ToDouble on the numeric branch, and non-numeric readings still stay null. Saved task configurations that store the old strategy names probably need a look too. Tests should check three things for each strategy. Overwrite must replace an existing file, DateCoded must yield a name in TimeStampFormat, and UniqueName must never collide. A test should also check that the cache's sort behaviour follows IsSortingEnabled at first use.